After a career stage's sub-chapter is danced, the score list shows each player's score and nothing else. No grade is worked out for the sub-chapter, even though each sub-chapter defines grade conditions on scores and judgement counts such as perfects, cools and misses. Players should see the grade they earned on the score list after a career dance. After an ordinary room's dance, the list should stay as it is today. Without this, the chapter grade conditions have no effect on what the player sees.

When the music ends, the score list manager's handler copies each player's score into its scores list and starts the ShowScores coroutine. The list then fills the per-player labels. The handler never touches ChapterGrader. That class has also just been reworked. Its constructor now starts fresh static trackers for the data types the chapter's conditions read, and Grade is computed on demand from the recorded values. Before that, it stored the chapter id as its grade. So the grading machinery exists, but the end-of-dance path never feeds it.

I'll keep one grader field on the manager and set it to null every time the music ends, so a room's dance never shows a stale grade from an earlier career stage. I only build a new grader when GameSession.Instance().e() is true. I take that call to be the career-stage check, but the name is unclear, so it needs a look. The sub-chapter id comes from the chapter controller's new GetSubChapterId. That method returns -1 for none. A template that doesn't exist gives grade 0, so that case won't crash. Because the trackers are static, every dancer's score is recorded through the static SetRecord keyed by role id. The perfect, cool, bad and miss counts from App.GameData.A().z() are recorded only against the local player's id. I map Bad onto GoodNum, which is worth checking against how the conditions are meant to read. I don't want to keep per-player trackers on the manager, because the grader already owns that state.

For display, I write grader.Grade into a "Label_grade" label only when both the grader and the label exist, since single and multi list layouts may differ. Tests should pin down that Grade is the highest grade whose conditions all hold, that a new grader resets the trackers, and that an unknown chapter gives 0.